Darted slacks backs (waist styles 3 and 10) still draw their back piece, seams, name text and piece separation on layer 9. Every other slacks back uses layer 112. The back piece therefore lands on a different layer depending on the waist chosen, which makes layer-based display and selection unreliable. Darted backs should draw on the same back layer as the others.

Right now DartedSlacksBack sets layer 9 and passes 9 to AddSeams, DrawText and SeparatePieces. PuzzleSlacksBack picks between 9 and 112 depending on whether udtStyle.LWaist is 3 or 10. The root cause is that hard-coded 9. I could add yet another conditional, but the simpler fix is to use 112 throughout DartedSlacksBack and make PuzzleSlacksBack set 112 unconditionally. The eLayers.eBackMarkings value of 0 also looks like it should point at the back layer, so I'll tie it to lyLBack rather than a literal. I still need to check that lyLBack really is 112 and search for any other code that writes to or reads layer 9 for slacks.

The existing HemFinishDrawsItsPieces cases on garment 14 expect layer 9. They need to expect 112 instead ("108,109,112,113" and "108,112,142"). I'll also add StylelineIsDrawnWithItsPieces cases for garment 6 that pin darted and non-darted backs (optStyle1 with optFWaistDarts2, and optStyle13 with optWaist3) to the 108/112 layers. That way no back piece can quietly return to layer 9.